The ignore-list writer and the other settings writer in the same namespace spell out System.Xml.XmlTextWriter and System.Xml.Formatting in full. That is noisy and inconsistent with the rest of the code. Tidy both to use the short names, with the files they write staying exactly the same.

The ignore-list save opens a writer with the fully qualified System.Xml.XmlTextWriter on INFO_FOLDER plus "\ignorelist.xml" in UTF-8, and sets System.Xml.Formatting.Indented. The paths writer in the other file sets System.Xml.Formatting.Indented the same way. The qualifiers add length without meaning. The short names only compile if System.Xml is imported in each file. I still need to check that both files have a using System.Xml directive, and add one where it is missing. I also need to check that no other Formatting type is in scope to make the name ambiguous. If one is, I'd rather keep the qualifier there than add an alias.

I'm not touching behaviour. The writer still replaces any existing file, and write errors are still only logged, so memory and file can still diverge. A test only needs to confirm that the saved XML is unchanged: same comment, indentation and encoding as before.